Test names and class summaries in the test project carry "J1"–"J18" prefixes that refer to an external numbering nobody else can look up. The tests should be named and documented by what they check, so that anyone reading a failure or the test list understands it without knowing that numbering.

Right now the converter test class opens its summary with "J17:", and its single fact is named J17_AnOldDatabaseIsUpgradedAndLoads. The same prefix pattern runs through the start, study lifecycle, exam and patient test classes. The descriptive part after each prefix already says what the test checks, so the prefix only adds an opaque code. I'm dropping the prefix from the summary and the method name rather than mapping the codes somewhere, because any mapping would just be another thing to keep in sync.

Nothing about behaviour changes. Only the method names and doc comments change; the test bodies and [Fact] attributes stay as they are. Renaming can collide where two tests shared a code, such as the two J5 and two J12 tests, but their descriptive suffixes differ, so the names stay unique. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look.